Before the first Resume of a mission, the player cannot choose which plane to fly. Each plane should offer its own special weapon: the lightning, the sphere, the flamethrower or the trail. Players need a way to pick a plane on the pause screen before starting, shown by its picture, so that they can choose that special weapon.

Right now the pause menu draws the dark box, the title (the mission name on first start, otherwise "Paused") and a centered "Coins:" line, then the upgrade slots. Nothing lets the player change player_controller.s_plane_model_ix. The scene setup now builds four models, each with its own selection_texture and special weapon, so the menu needs a picker. I'll put one small button per model on the coins row at y 50. Placing them by index puts the first two to the left of the coins text and the rest to the right, each 30 wide. The currently chosen model's button is disabled so its state shows without extra art. Clicking a button sets s_plane_model_ix and calls player_controller.s_instance.UpdatePlaneModel() so the plane changes at once.

The loop only runs while m_first_start is true, so the choice can't change mid-mission. GUI.enabled has to go back to true after each button, or the upgrade buttons that follow would be greyed out. The x formula only avoids the centered text for a small number of models, so it assumes four. A test should check that choosing each model sets the index, swaps the special weapon, and leaves the slots below enabled.